In the team request panel, accepting or refusing a request leaves that request's line in the list. The player can then pick it again, and closing the panel can refuse a request that was already answered. Each request should leave the list once the player answers it.

Right now `Team_Part_Request.Pick` only resolves the choice's Tag, which holds the role's name, into the matching `TeamUIItem` from `Requests`. It never changes the list, so an answered request stays on screen. The class summary also says closing refuses the requests not answered. Because an answered item is still in `Requests`, it probably gets refused again on close. That part still needs a look in the close path.

My fix is in `Pick`: when the choice's IDType is 1 or 2, which I take to be the answer actions, I remove the resolved item from `Requests`. Only if that removal succeeds do I call `ShowLines` again with the remaining role names. I update here rather than in the caller so the panel's list and its lines cannot drift apart. Checking the result of `Remove` handles a Tag that did not resolve to an item, so nothing is redrawn in that case. Other IDTypes must leave the list untouched.

A test should cover three things. Answering with IDType 1 or 2 drops that line. Any other IDType keeps it. Closing afterwards refuses only the requests still left.